The repository's filter strings can only take literal values today, so callers end up pasting numbers or text straight into SQL such as "WHERE Weight > 100". Listing, paging and counting should accept bound parameter values alongside the filter. The example program should show this usage instead of a hard-coded literal.

The example currently calls repository.ToList(0, 10, "Code", true, "WHERE Weight > 100"). The value sits inside the SQL text, which teaches readers to build filters by concatenation. Since ToList and Count now take an extra command carrying parameters, I want the example to show that form. I'll get a command from manager.CreateCommand(), add an @Weight parameter set to 100, and pass it with "WHERE Weight > @Weight". Building the parameter through CreateParameter keeps it provider-neutral, just as the tests' Add helper does. I won't rely on that helper here, because it lives in the tests.

The command holds resources, so I close it with manager.Close(heavy) after the loop, once ToList has finished with it. The Count and GetPosition calls on the next line keep their empty filters and need no parameters. The tests should pin down that Count with a parameterized filter returns the same numbers as the literal version did.